Several identifiers in the data layer and its contracts are misspelled: "assestId" in the team-asset check, "unFilterdParams" in the paginated chat query, plus similar slips elsewhere such as "browserThubprint", "apppId", "attributesObjctt" and a local named like a method, "GetUserTime". The misspellings make the code harder to search and read, and they leak into the public interface signatures. They should be spelled correctly and consistently across implementations and interfaces, with behaviour left exactly as it is.

In this file, CheckTeamAsset takes a parameter named assestId. The XML doc and the call that binds it to the ASSETID procedure parameter repeat the misspelling. Further down, the formatted inner query for the paginated chat list is held in a local called unFilterdParams and passed to DataUtil.GetPaginatedData. Neither name affects what runs. The stored procedure parameter is the string "ASSETID", not the C# identifier, and the local is only used once. So renaming to assetId and unFilteredParams changes nothing at runtime. It only makes the names match the domain word and the neighbouring unFilteredQuery.

I'm making the rename by hand, not through a broader cleanup, because the surrounding logic is fragile. The comments warn that string.Format splices teamId and CustomMeta straight into SQL text, and that any literal brace must be doubled. They also warn that the retval out value is cast to int. I don't want to touch any of that while fixing spelling. The IChatRepository signature has to change in step so that the interface and implementation parameter names agree. Since C# callers can use named arguments, I should probably search for any caller passing assestId: by name, because it would stop compiling. The same applies to browserThumbprint and appId on the other contract.

In the sibling files I'm doing the matching renames: browserThumbprint, appId, attributesObject, userTime and targetField. I'm also dropping the useless verifyIP = null and folding the agentavail temporary into a direct assignment. None of these change behaviour. A test needs to pin down only that: CheckTeamAsset still sends the asset id as ASSETID, and the paginated query text passed to GetPaginatedData stays identical for both an empty and a non-empty CustomMeta.